The console text box's built-in highlighting rules for C# build output point at their icons with a bare resource class name, and that name probably does not resolve to the UI project's own resources. The file fails to build, or may pick up the wrong resource class. The error, warning, compile-summary and solution-summary rules must keep their regexes, colours and styles, and must show the same Error, Warning, Good and Error_Shield images from this library's resources. Build output shown in the console box depends on these icons.

The class defines several public static ConTextBoxRule fields in namespace WelleTec.Tools.UI: CSharpErrorRule, CSharpWarningRule, FailedCSharpCompileSummationRule, SuccessfulSolutionSummationRule and FailedSolutionSummationRule. Each one passes a regex, a colour, an icon and one or two ConTextBoxStyle instances. The icons are written as Resources.Error, Resources.Warning, Resources.Good and Resources.Error_Shield. The strongly typed resources for this library probably live in a Properties sub-namespace. Other projects in the solution also define classes called Resources (a GrapplerService.Properties.Resources, for example). So the bare name is probably either unresolved or ambiguous for these static initializers, and I should check exactly which it is when I build.

My fix is to qualify each reference as Properties.Resources.X. Inside namespace WelleTec.Tools.UI, that name resolves relative to the enclosing namespace, to WelleTec.Tools.UI.Properties.Resources. I could add a using directive for the Properties namespace instead. But if the problem is ambiguity, another using would not remove it and might add a second candidate for the same simple name. A full global:: path would work too, but it is noisier than it needs to be. The partial qualification is local, explicit, and leaves the rest of the file untouched.

I will not change anything else in these rules. The regexes stay as they are, including the [^0]\d* guard that stops "0 errors" or "0 failed" from matching the failure rules. The colours and styles stay too: red for errors, orange and dark orange for warnings, and dark blue and green for the success summation. Only the icon expression changes. Other parts of this file, or other files in the UI library, may also use the bare Resources name, so I still need to search for those and qualify them the same way. I also have to confirm that the Properties resource class really exposes Error, Warning, Good and Error_Shield under those names.

A test should touch each of the five static rule fields so the type initializer runs. It should assert that the icon on each rule is non-null and is the image from the UI library's Properties resources. It should also check that the regex behaviour has not moved: a line like "Foo.cs(12,5): error CS1002: message" should match CSharpErrorRule, with group 1 covering path, position and the error keyword and group 2 covering the message. A build summary with "0 failed" should match only the successful summation rule, and one with a nonzero failed count should match only the failed rule.